Callers and tests write LogLevel.Error, Normal, Warning, Info, Debug, Force, AppSatelliteError and CommandError, but LogLevel only defines the upper-case names (CRITICAL, ERROR, WSERROR and so on). Those calls do not compile. Both sets of names should be accepted and route to the same loggers and the same level filter, so that existing callers and new tests work unchanged.

LogLevel is an int-backed enum with eight flag values, CRITICAL = 1 up to CMD = 128. The new tests and probably other callers use mixed-case names such as Error, Normal, Warning, Info and Debug. I don't want to rename the existing members, because the upper-case names are likely used elsewhere. Instead I'll add the mixed-case names as aliases with the same values, so Error equals ERROR and Normal equals SUCCESS. Since both names are the same value, MaxLogLevel comparisons, the LoggerMessage.Level check in the test, and dictionary lookups all behave the same whichever name a caller uses.

The catch is the static constructor of LogManager. It walks Enum.GetNames and calls mLoggers.Add for each parsed value. With aliases, two names parse to the same key, so Add would throw on the duplicate, and the type initializer would fail. Switching to the indexer assignment makes the second name overwrite the first with an equally empty list. Every value still gets exactly one entry, so mLoggers[level] never throws for a defined level. Iterating Enum.GetValues instead would also return duplicates, so the indexer is the simpler fix. A test should log under an alias, for example Error, and check that it reaches the error file and passes the MaxLogLevel filter.